When the spawn timer fires but the club has nowhere to put another visitor, nothing happens. With a full queue, or with no queue and a full club, the street goes empty. Someone should still come along in that case and simply walk past, so the scene stays alive while the club is full.

The spawn path in this room logic resets visitorSpawnTimer and then creates a visitor only when the queue has a free place. If the setup has no queue zones, it does so only while visitors is below capacity. Any other tick is dropped silently. Nothing is wrong with the admission logic itself, so I keep that condition exactly as it is and add an else branch. In that branch the person manager creates a passer-by with EntranceMode.ImmediateEntrance for the same club.

I'll update the summary comment to say that the other arrivals walk past. Passers-by must not count as queued people or visitors. The tests in other files already exclude PersonPasserby when counting persons across a save and reload. I probably still need to check whether passers-by are saved and how they despawn. A test should fill the queue and then step past the spawn rate. It should confirm that no new visitor is created, that a passer-by is, and that AdmitFromQueue behaves as before.